In PopupGetFragment, the loop that builds the fragment "get way" list uses generic local names (`gameObject`, `component`). It also indexes `stageDatas[i]` again even though `stageData` already holds that element. These names should describe what the objects are. Behaviour must not change, so the list stays easy to read and maintain.

The loop walks `stageDatas`, stores each entry in `stageData`, and instantiates `itemPrefab` under `itemRoot`. It resets local position and scale, then calls `Init` on the item's `FragmentGetWayItem` component. The local `gameObject` shadows the inherited property of the same name, which is confusing inside a component class. `component` says nothing about what it holds. The `Init(stageDatas[i])` call ignores the `stageData` variable that was just declared, so it goes unused. I'll rename the locals to `item` and `getWayItem` and pass `stageData` to `Init`.

This is the same cleanup being applied in other popups and menu controllers, so I'm keeping to the naming there, such as `item` for an instantiated prefab, and not restructuring the loop. `stageData` is the same element as `stageDatas[i]`, so `Init` receives the same argument and nothing observable changes. A quick check that the popup still lists one item per stage, initialised in order, is enough.